Tests that need a saved finished puzzle build it by hand, each turning a loose-piece save line into one by swapping its tag. HubTests keeps a private helper for this, while SaveTests repeats the string replace inline. Finished puzzles should be written one shared way, so the trick lives in one place and stays in step with how the game saves them.

Right now `Play.Loose` builds a `<P .../>` save element carrying name, position, a fixed 45-degree rotation and a material. Its summary says it also covers finished puzzles, but that only holds once a caller rewrites the tag to `<Hua1 `. HubTests does that in a private static `Completed`, and SaveTests does the same replace inline twice. The knowledge that finished puzzles are saved as `Hua1` elements, which is probably how Reserve2.thisReserve1 writes them, is copied across files. If the format changes, some callers would be missed.

I'll add a public `Completed(name, at)` next to `Loose` in `Play`, built as Loose plus the tag swap, so the output stays byte-for-byte the same. I'll narrow Loose's summary to loose pieces only. Then I'll drop HubTests' private copy and point every caller at `Play.Completed`. I'm not adding a material parameter, because no caller passes one. The existing hub and save tests should keep passing unchanged, and that confirms the output matches.